Creating a pull request from a freshly pushed feature branch fails. The check for commits unique to the branch compares the branches backwards, so it sees no commits, or the wrong ones, and Create stays blocked or gets a wrong default title. Commits on the compare branch that are missing from the base should be counted.

In the new pull request view model, uniqueCommits combines branchCommits with hasLocalCommits. It then reads the branch pair to ask which commits are unique. Right now it treats index 1 as the base and index 0 as the compare branch. But branchCommits builds the pair as (base, compare), so the question is asked in reverse: which commits are on master but not on feature. For a new feature branch that answer is empty. Create never enables, and the title derived from one commit versus several is wrong. The fix is to read index 0 as base and index 1 as compare, and to say so in the comment. I keep the ordering that branchCommits already produces instead of reordering there, because other consumers probably rely on it. That still needs a look.

The error parsing in another file also seems to be gaining a mapping for "couldn't find remote ref". That probably covers asking about a branch not yet on the remote. A test should publish master, commit on a feature branch and wait for Create to become executable. After Create, the stored pull request should have feature as head, master as base and the typed title.